The RotateDot, StickRotate and RedBlock sections of the scene's level list are empty, so none of those puzzles can be loaded or played. Register their levels with their answer strings and content, so that players can reach them and tests can load them by name.

Right now the Scene level registry has comment headers for RotateDot, StickRotate and RedBlock with nothing under them. Loading "RotateDot0" or "StickRotate1" therefore has nothing to find. I'm adding entries in the same Level<T>(answer, content) form that the other sections use: three RotateDot levels, four StickRotate levels and three RedBlock levels. Each entry passes an answer string of digits, and the content comes from the new RotateDotContent, StickRotateContent and RedBlockContent builders in another partial of Scene. The level types such as RotateDot0 and RedBlock2 have to exist elsewhere.

The answer strings have to be accurate, because solutions are probably checked against them. Tests should load each level and feed its answer string as key presses, where digit c means pressing button c, sent as "press c+1". A test should check that the level completes. It should also pin down specific behaviour: RotateDot's turns get refused at the grid edge, goals stay done after the dot moves on, the push arrow in RotateDot1 moves the dots, and StickRotate undo restores the arms and the goal hits.